The controller's C# sources have built up long lists of using directives for namespaces the code no longer references, such as old UI, investment, file-parser, monitoring and chip-tool namespaces. This clutters every file header, hides the real dependencies, and makes it harder to tell which assemblies are still needed. The goal is to trim these headers to what each file uses, with no change in behavior.

This file's header imports a long run of namespaces: DUPUI, Helpers, Investment, DesignControl, XmlAndFileHelper, FileParser, Monitoring.Client and its SARequest sub-namespace, Files, SystemInfo, ChipToolCore and its DataStructures, LCT.PortOperation, BaseDataManager and BaseDataManager.Mode.ScanBorad, LCT.FunctionalForm, UI.JuLong.Analysis, Common.GlobalHelper and Common.Phoenix.Data.Types. I believe none of them resolve any type in this file's body, so I am dropping them and keeping the ones that still carry weight, such as Nova.Windows.Forms, Common, ChipMaker, Control, UI, Log, Message.Client and System.IO.Ports. I want the IDE's unused-usings analysis to confirm this before I remove anything. SyveTra.GigabitSystem.Control is imported twice; I leave that duplicate for now.

A using can be needed only for an extension method or for an attribute, and the IDE sometimes misses those, so the check that counts is a full build with no new errors. I am cleaning several sibling files in the same namespace alike. Some of them keep BaseDataManager.Mode.ScanBorad or HWConfigAccessor where those are really used. Since nothing changes at runtime, the test is simply a clean build and the existing suite passing unchanged. Project references that may now be unused can be checked separately.